When an element is created with the CDATA option on, the output XML holds the CDATA wrapper as escaped text (for example "&lt;![CDATA[...]]&gt;"), not as a real CDATA section. Consumers then see literal markers in the value. The content should appear inside a genuine CDATA section.

Right now the CreateElement overload that takes UseCDATA wraps the content with the CDATA helper. It then passes that string on to the general CreateElement overload. As the existing comment admits, that overload sets the text through InnerText, which escapes it. The angle brackets of the wrapper therefore get encoded, and what should be a CDATA section becomes ordinary escaped text. Wrapping the string cannot fix this, because any text path escapes it. The element needs an actual XmlCDataSection child, made with xmlDoc.CreateCDataSection.

So I build the element through the general overload with empty content and no attributes. I append the CDATA section holding the raw content and return that element. I keep the same guard, so null or empty content still goes down the plain path unchanged, and the UseCDATA-false case is also unchanged. I also update the comment. A test should check that the element's first child is an XmlCDataSection with the original text, and that the serialized output holds "<![CDATA[" unescaped.